Using the paint brush from the item bar in the gameplay scene does not yet have coverage of the full flow. A player with no brushes buys the bundle from the coin dialog, taps the brush again and picks a colour. That colour should recolour the cell under the cursor, the cursor should clear, one brush should be spent, and no errors should be logged. This flow needs to work end to end in the test harness.

The scene builder for GamePlay creates the "UI Root(2D)" camera and attaches a Camera and a UICamera to it, but it never tags that camera. Anything that looks up Camera.main therefore gets null in the harness. I suspect the painter dialog, or the code that works from the cursor cell to the grid, relies on the main camera, so the paint path probably fails or logs errors here even though it works in the real game. It still needs a look at exactly which call reads it.

I prefer to tag the scene camera as "MainCamera" in the builder over rewriting the game code to search for a UICamera. That keeps the game code unchanged and makes the test scene match a normal Unity setup.

The test should drive the real UI. It sets the coins to 60, clicks slot 2 to open the purchase dialog, buys the ValueBundle, then clicks slot 2 again to open the Painter dialog. To get the expected starType, it maps the sprite name of Colour1 through the block sprite list, where index 0 is empty. It first asserts that this colour differs from the current colour of the cursor cell, so a no-op recolour cannot pass by accident. After the click and a short wait, it should check four things: the cell's starType equals the chosen colour, UIItemInventory.GetCursor() is null, the count label on "UIInventoryItem (0,2)" reads "1", and EngineHost.loggedErrors is empty.